The incident declaration types in this file still import Xml.Schema.Linq.CodeGen. Every validated setter (CompanyCaseID, InsuranceCaseID, IncidentCaseID, DeliverCustomerIdentity, DeliverContractIdentity and Code) also casts the schema type definition to XmlSchemaSimpleType before passing it on. The new accident registration classes pass the type definition straight through and do not use that namespace. I'd like this file to follow the same clean form, so the namespace carries no needless code-gen dependency and no noise casts, while every property keeps validating exactly as it does now.

Today each validated setter in this file calls SetElementWithValidation with the element name, the value, a property name string and the type definition of a simple type. That type definition is wrapped in an explicit cast, for example ((XmlSchemaSimpleType)(IDType.TypeDefinition)) or ((XmlSchemaSimpleType)(NotEmptyStringType.TypeDefinition)). The file also imports Xml.Schema.Linq.CodeGen. Nothing in the hunks I'm changing draws on that namespace, but I still need to search the rest of the file for any remaining use before I drop the import.

The new classes in the same namespace show the target form. IncidentAccidentRegistrationType calls SetElementWithValidation with Brivalor.Xsd.Common.V1.IDType.TypeDefinition directly and imports only Xml.Schema.Linq, not CodeGen. Since that compiles in the same project, the overload probably already accepts what TypeDefinition exposes, and the casts here are redundant. Dropping them makes the older classes read like the new ones.

I could instead keep the casts and only remove the import. But the casts name XmlSchemaSimpleType, and they are the only thing that makes the file look as if it depends on more schema plumbing than it does. Removing both together is the smaller, consistent step. Runtime behaviour stays identical:
- The same type definition object reaches the same validation call.
- The same property name strings are passed.
- Code still writes value.ToString() and validates it against ResponseCodeAAwRTypeValidator.TypeDefinition.
- The Deliver... setters keep their separate null branch and only reach validation in the else path.
- CompanyCaseID, InsuranceCaseID and IncidentCaseID still pass the value, null included, straight to validation.

I am not altering those semantics here; this is purely tidying. I also need to check whether XmlSchemaSimpleType is referenced anywhere else in this file. If it is, whatever namespace supplies it must stay imported; if not, nothing else here depends on it. The using for Brivalor.Xsd.Common.V1 stays, because IDType and NotEmptyStringType come from there.

A test should pin down that behaviour is unchanged. It should:
- set CompanyCaseID, InsuranceCaseID and IncidentCaseID to a valid ID and to an invalid one, expecting acceptance and rejection respectively;
- set DeliverCustomerIdentity and DeliverContractIdentity to an empty string, expecting rejection because of NotEmptyStringType, and to null, expecting the element cleared through the null branch;
- set Code to an enum member and check that the written token matches the member name and passes validation.
Beyond that, the main guard is that the project compiles without the CodeGen import.